The client no longer compiles against the regenerated noblesse protocol library. Its Define and Packet are now classes, not namespaces, and the rank protocol constant was renamed. The fierce-battle rank window needs to build again and keep requesting the rank list.

This window imports noblesse.Define and noblesse.Packet with plain using directives. It sends its rank request with Protocol.name.FEROCIOUSBATTLEFIELD_RANK. In the updated noblesse library those two names are probably nested static containers now, not namespaces, so an ordinary using directive on them no longer resolves. The enum member for this request also now carries an underscore, FEROCIOUS_BATTLEFIELD_RANK. The same pattern shows up across the other affected client files. There, Result values move under Result.tag and protocol names move under Protocol.name. That points to one library regeneration, not a local bug.

Switching to using static keeps the short references to nested types and members working without qualifying every use. That is lighter than rewriting each reference as noblesse.Define.X. Renaming the constant in place keeps the request and the ReceiveFierceBattleRank callback unchanged. The ack fields and Result checks inside the callback still need a look for the same kind of renames. Any ambiguity between static imports of Define and Packet also needs checking. A check should confirm the window compiles and that the request goes out with the rank protocol value.